The legend helper slot still expects the old legend unit record and computes its reset countdown the old way. The legend data it receives now comes as a different record type, so the slot should accept that and keep showing the remaining time correctly.

Right now the slot controller keeps a LegendUnit in its field and takes one in setLegendId. In the per-frame path, when USE_YN is "Y", it builds a TimeSpan from RESET_AT through TimeManager.GetTIMESTAMP. Then it formats hours and the smaller units into the remaining-time label. Legend data elsewhere is now handed around as LegendInfo, so callers can't pass their records in without a conversion. The fix is to change the field and the setLegendId parameter to LegendInfo. LegendInfo exposes the same members used here (USE_YN, RESET_AT, LEGEND_ID), so the body stays as it is.

For the countdown I switch to OR.gbu, which returns a TimeSpan from RESET_AT. The name is unclear, so I need to confirm it measures time remaining with the same sign and base as the old helper. The formatting checks ts.Hours > 0, so it depends on that. Every caller of setLegendId has to pass LegendInfo now. A test should feed a LegendInfo with a known RESET_AT and check the hours/minutes text.